One product screen serves three models: QA-OMNI, QA-TEMP and QA-VI. Today it does not know which model it is showing. QA-TEMP opens on a voltage input it cannot use. The scale labels carry no units. The Celsius/Fahrenheit switch stays active even for voltage or current inputs. The screen should know its model and open on a sensible input. Labels should show the right units for the chosen output mode and input. The temperature unit switch should work only for temperature inputs.

The control is built without a model id, so nothing in it can tell QA-OMNI (mid 5) from QA-TEMP (10) or QA-VI (11). The designer sets cmbAnalogInput to index 0 (Voltage), with items Voltage, Current, PT100, PT1000 and Thermocouple, and every model starts there. I'll add a constructor that takes the mid and stores it in ucMID. For QA-TEMP it selects index 2, the first temperature input, after InitializeComponent. The places that create this control then need to pass the right id, and I still need to check them.

For the labels I'll use one updateEnabled method, on the pattern QAPOWERMXX uses. Output labels read mV or µA depending on cmbAnalogMode index 0 or 1, and other indexes leave them unchanged. Input labels read V, mA, or °C/°F from tglTempMeasUnit.IsOn, and the toggle is enabled only when the input index is 2 or higher. I prefer one method to logic spread across the handlers, because the labels depend on all three controls at once. The constructor calls it, and the mode, input and toggle handlers should call it too; I have to confirm they do. A test should build the control with mid 10 and check index 2, an enabled toggle and °C labels. With mid 5 it should see V labels and a disabled toggle. Switching the mode to 1 should give µA, and turning the toggle on should give °F.